When a path is traced, the result should name the connector slot where each cable fiber sits in a node: its patch panel (id and type), the slot's id and number, and the side (L/R) the fiber is on. Column lookups here must also keep working with the updated shared column helper.

Today the code finds the "NUMMER" column with Sonderfunktionen.SpaltenIndex(m_FormHaupt, SpaltenName). If it gets -1, it shows "kann Spalte 'NUMMER' nicht finden!". The shared helper now takes a third boolean, and the other callers I'm touching (ID_GUID, ID_RANGIER_FELD) pass false. I pass false here too, probably to keep the current lookup behaviour. What the flag changes inside the helper still needs a look before I rely on it. The -1 check and the message stay as they are.

For the slot information I want a small nested holder next to the other private helper types in this region, not loose strings or a tuple. It holds the patch panel id and type, the slot id and number, and the side. Every field starts as an empty string, so the result writer never meets null when a fiber has no slot in a node. A test should check that a traced path records these fields for each node, that missing slots come out as empty strings, and that a missing NUMMER column still gives the message and aborts.